Saving a calculation with filled concrete and a chosen concrete class (say C30/37) and opening it again does not bring the class back as saved. Saving and reopening a file should restore every input exactly, including the concrete class, so users can rely on stored projects.

Today CollectInputControls puts Cb_ConcClass first in InputComboBoxes, ahead of Cb_ConcFill. That list sets the line order in a saved file and the order in which values are applied on opening. The class is therefore applied before Cb_ConcFill, and when the saved fill value comes in, its handlers run afterwards. They probably reset or repopulate the concrete class, which overwrites the value just restored. The doc comment already relies on the same ordering for Nud_CorrIn, whose saved value must be applied after Cb_ConcFill's handlers. The simplest consistent fix is to move Cb_ConcClass directly after Cb_ConcFill and extend the comment. I don't want to guard or suppress the handlers during loading.

Moving the entry also changes the line order of newly saved files. I still need to check whether opening matches lines by position. If it does, files saved in the old order would put values into the wrong boxes. A test should save with ConcFill "Ja" and ConcClass "C30/37", reopen the file, and require every input value to come back unchanged.